When a spectrum trace or its background windows sit near the top or bottom edge of the image, the background sampling reads rows outside the image. This can crash the extraction or return garbage. Edge rows should be handled without going out of bounds, so extraction still gives sensible output near the borders.

Right now the background profile is filled by reading p.pic at n_j * dx + n_i + k for a row below and a row above the trace. Nothing stops n_j from being negative or from reaching dy or beyond. When the trace runs close to an image edge, the index falls outside the pixel buffer. The fix that touches the least is to clamp the row, with Math.Max(n_j, 0) for the lower window and Math.Min(n_j, dy - 1) for the upper one. Then near an edge the background is taken from the nearest valid row. That beats skipping those samples, which would change the count in bkgprof that later code probably depends on.

At the end, profil is copied from pxp for every column. The first and last nold columns are probably not filtered properly because their ±nold window reaches past the line. For those columns I will use l_opt instead.

The other routine that builds coso from rows lmin-2, lmin-3, lmax and lmax+1 has the same flaw. It needs the same clamping against 0 and jmax - 1.

A test should place a trace on row 0 and on the last row. Extraction should finish and give finite output, and the edge columns of profil should equal l_opt.